The cloud sync screen still opens the old cloud account form when adding or editing an account, while the rest of the app is moving to its renamed, namespaced forms. Adding and editing cloud accounts should use the current account form so both stay on one form.

In frmCloudSync, cmdAdd_Click creates a frmCloudAccount, shows it modally, calls RefreshServers and disposes it. cmdEdit_Click does the same, but first exits if nothing is selected in lvCloud and sets intID from the selected item's Tag. The app is replacing legacy form names with clearer ones; frmLogin, for example, now uses ServerConnectForm and reads ServerAddress instead of strDBServer. The cloud account dialog is now WinPIM.CloudAccountForm, and the record id it edits is exposed as AccountNumber rather than intID.

I only need to change which type is created and which property carries the Tag. The flow around it (ShowDialog, RefreshServers, Dispose, and the early exit on an empty selection) stays as it is. I am not keeping an alias for the old name, so I have to check for any other callers of frmCloudAccount or intID. The Tag is assigned to AccountNumber through implicit conversion, so its type should match what intID accepted. A test should confirm that Add opens a blank form and that Edit loads the selected account. It should also check that the list refreshes after either one.